The collection test for alien functions measures alien 6's coin and offline-speed effects against whatever multipliers the ship already has when the test starts. The game's systems are statics that outlive a test, so a modifier left by an earlier test shifts that baseline and the test still passes. It also checks the multiplier field but not that coins earned over a distance actually grow by it. The test should pin the exact values two copies of alien 6 give (skill duration, coin multiplier, coins per distance, offline speed) both after finding and after returning to Earth.

Right now the test reads Global.SHIP_SC_RATE, Game.ship.modifySCMultiplier and Game.ship.modifyOfflineSpeed at the start and then expects sc × 1.21 and offline × 1.44. That is relative to a baseline the test never checks. If another test leaves a coin or offline modifier on the ship, the baseline is off and the comparison still passes. The test is also inconsistent with itself: after ReturnEarth it already expects a bare 1.21 for modifySCMultiplier, while offline speed stays relative.

I'll drop the captured sc and offline values and keep only the rate. After two FindNewAlien(6) calls I'll assert the first ATVIVE_GROUP skill's modifierDuration is 1.21, modifySCMultiplier is 1.21 and modifyOfflineSpeed is 1.44, all as absolute values. I'll move the duration check up beside the others and say in the comment that alien 6 touches every skill's duration. A multiplier field alone does not prove coins are paid at that rate, so I'll also assert CalcMoneyByDistance(100) equals 100 × ship.scRate × 1.21. That uses the ship's own scRate, so the check doesn't depend on how the rate is derived. Global.SHIP_SC_RATE still has to stay unchanged, which shows the bonus goes through the ship and not a global. After ReturnEarth both values stay absolute: 1.21 and 1.44.

Absolute values only work if the ship starts the test clean. Start() in this fixture probably resets the statics, but that needs a look. If it doesn't, this test now fails loudly on a leak, which is the point. Separately, Fit loops over Game.ship.engines only to make one slot per engine and never uses the loop variable. A counted loop over engines.Count says that more plainly.